The settings persistence test checks that the vibration toggle and the music and sound sliders survive a restart. It never checks the music on/off toggle, so a regression where a turned-off music setting comes back on after relaunch would go unnoticed. The test should also cover the music toggle's persisted state.

Right now the test in TasksAndSettingsTests opens the player, goes home, opens Settings and taps ViewRoot/…shake_setting/Toggle. It then types 0.8 into the music slider and 0.2 into the sound slider. A second run with "show" asserts the shake toggle reads on and both slider values match. The music toggle is never touched, so its saved state goes unchecked, even though it sits next to the slider in the same music_setting row.

I'll add a tap on music_setting/Toggle to the first run, before the slider input. In the second run I'll assert it reads "off". That assumes music starts on by default, which probably needs a quick look. I'm putting the tap before typing the slider value in case turning music off disables the slider or resets its value. Keeping the slider assertion for 0.8 then checks both settings together, so the test pins down that toggling music off neither loses the saved volume nor gets lost itself.